On the seller order card, the button that lists the bills linked to the order does not have room for its caption once it shows a count. "Računi vezani za nalog (1)" gets clipped or wrapped. The button is a single line, 28 pixels high, and it also shows a status light, so the caption has to fit beside that light. Users should be able to read the full caption and the bill count at a glance. A regression test should guard this so it does not come back.

When the order has bills, the card's btnRacuni button shows a caption like "Računi vezani za nalog (1)". The button is one line high, and it carries a status image next to the text unless the image is set to overlay. Once the count is appended, the caption is probably wider than what is left after the padding and the image. That leaves the text cut off or pushed onto a second line that a 28‑pixel button cannot show. The layout of frm_FIN_SellerOrder probably needs the button widened, or its neighbours rearranged, and I still need to check how the designer sizes it. Shortening the wording is the other option, but that would change the user-facing label, so I'd rather make room for it.

The test needs a real scenario. It inserts a seller order and one bill pointing to it through BL_SO_ID, opens the card with ShowSellerOrderDetail, and reads the button. It pins the exact caption so the count logic is exercised too. It then works out the usable width: client width minus horizontal padding, minus the image width when an image is present and TextImageRelation is not Overlay. It compares that against TextRenderer.MeasureText using the button's font. Measuring this way adapts to DPI and font, so the test does not hard-code pixel widths.

Edge cases: in the test setup the status light is a blank placeholder image, but it still takes space, which is why the image width is subtracted. A two-digit count would need a few more pixels, so the new width should leave some slack. The assertion message reports the room and the text width to make a failure easy to diagnose.